When I open a tool in the main window's tool editor, change a value such as 浓淡差 (contrast threshold), and press Cancel, the change still ends up in the project's stored tool. Cancel should discard the edit and leave the flow's tool exactly as it was, so users can back out of an edit without quietly changing detection behaviour.

Right now EditTool in the main form hands the flow's own IAlgorithmTool instance straight to FrmEditAlgorithmTool. The editor writes into that object's input properties as the user types, so by the time ShowDialog returns Cancel the stored tool has already been changed. The early return on a non-OK result only skips AddOrUpdateAlgorithmTool and RenderProject. It undoes nothing. I could try to snapshot and restore the properties on cancel, but that is fragile. The tool already supports ICloneable, so I'll edit a clone instead. The clone needs Init with the flow's AlgorithmTools values so references to other tools resolve in the editor, and it needs the original's DetectionReferenceImage carried over. That reference image is set after cloning, so I'm assuming Clone doesn't copy it and assigning it explicitly. On OK I pass the copy to AddOrUpdateAlgorithmTool, which presumably replaces the entry by Id. The doc comment should say Cancel leaves the flow's tool alone.

For the test, I'll drive FrmMain itself. I'll build the GraspLine tool through the existing helper in FrmEditAlgorithmToolTests, which has to become internal. Then I select the tool node, click btnEditTool, set ContrastThreshold_0 to 77, and click btnCancel. Finally I read the tool back from the current project's first flow and check that the threshold is still 30.